When a client test opens a modal dialog page such as the password dialog through the shared test start, the dialog form is left undisposed after the test. It is not disposed along with the host. Every dialog a test shows should be cleaned up with the host, so that no stray forms leak into later tests.

ClientPageStart saves PrimaryGears' private pageHosts and pageObjectProvider, and it owns a PageHostForm. Its Dispose restores those fields and disposes the host through OwnedForms.Dispose. The answering timer watches Application.OpenForms for a visible IPage form that was not open before. Once it sees one, it stops itself and hands the form to onDialog. Nothing keeps that form afterwards. A closed dialog is probably no longer owned by the host, so disposing the host does not reach it. Now that MenuPagesTests, CM02300Tests, CM06900Tests and MN01400Tests all go through ClientPageStart, such a dialog would stay alive across tests.

I'll record each dialog the timer sees in a public list at the moment it is found, before onDialog runs. Then Dispose can hand each one to OwnedForms.Dispose ahead of the host. Tracking the dialogs at the point of detection is simpler than tracing ownership back from the host. The open question is whether OwnedForms.Dispose copes with a form that is already disposed or closed. That still needs a look. A test should check that after Dispose every recorded dialog is disposed and none is left in Application.OpenForms.